In the grid window frmGrid2, several controls no longer react. Clicking the move-up, move-down or close buttons on the toolbar does nothing. The timer that adjusts the layout after the grid loads never fires. The prediction list does not react to mouse presses or hover. Bringing the form into focus at the start of a resize also does nothing. The handler code is all still there but never runs, so the form cannot be used. The related grid forms frmGridC and frmGridM have the same problem. The wanted outcome is that every one of these controls and events works again as users expect.

In this part of frmGrid2 the handlers tsbSubir_Click, tsbBajar_Click, tsbCerrar_Click, Timer1_Tick, frmGrid2_ResizeBegin, lbPredict_MouseDown and lbPredict_MouseMove have the right signatures, but nothing ties them to their events. Timer1 is declared Friend WithEvents, which lets a handler attach by declaration, yet no sub says which event it serves. Unless some other part of the partial class wires them at runtime (worth checking), none of them runs. That matches the symptoms: buttons that do nothing, a timer that never adjusts the scroll layout, and a prediction list that ignores the mouse.

There are two ways to fix this. One is to add AddHandler calls in the constructor or Load. The other is to put a Handles clause on each sub. I prefer Handles. The controls are, or probably are, WithEvents fields, so the clause is checked at compile time and keeps each binding next to its handler. That matches normal designer-generated VB. AddHandler would spread the wiring elsewhere and risk double-attaching if some code path already hooks one of these events. So I need to confirm no existing AddHandler targets these subs, otherwise they would fire twice. The form events use Me.ResizeBegin. Every control named in a clause, including tsbSubir, tsbBajar, tsbCerrar and lbPredict, must be WithEvents or it will not compile. The sibling forms frmGridC and frmGridM need the same treatment for their toolbar, timer, FlexGrid and menu handlers.

For testing, I would check that each button does its action exactly once per click. The timer should fire once and then disable itself, as its comment says. lbPredict mouse-down should set seleccionando_codigo, and mouse-move should change the list's BackColor.